Editing a row's key column in the client data access layer does not work. When a record's key is changed (for example, renumbering an item code) and saved, the update leaves the key as it was, and it may target the wrong row. Saving should write the new key value to the record that was originally read, so that key fields can be edited like any other column.

Today UpdateRow collects a SET term for every schema column that the row's table carries, but it skips any column in SchemaDataSet.KeyOf(table). So key columns are never written. The WHERE clause comes from KeyWhere, which reads the Original version only when the row is Deleted and otherwise uses Default. For a modified row, Default is the current value. After a key edit, the WHERE therefore looks for the new key, which either matches nothing or matches some other record, and the old record stays untouched. I will drop the key exclusion so keys are set like other columns. I will also have KeyWhere pick Original whenever row.HasVersion(DataRowVersion.Original) is true, not only for deleted rows. That covers both Deleted and Modified rows with one rule.

A row with no Original version, such as a freshly Added one, still falls back to Default. Deletes keep working, because deleted rows have an Original version. The summaries for UpdateRow and DeleteRow need rewording to match. I should look at the callers in case any of them calls AcceptChanges before the update, which would make Original equal current. Tests should rename a key, save, and confirm that the old key is gone, the new key exists, and other rows are unchanged. An ordinary non-key update and a delete should also still work.